The Bedrock resource pack texture source no longer fits the texture-source contract. Callers such as the block texture provider now expect ref-counted texture images rather than raw ImageSharp images that they dispose themselves. Namespace parsing has also moved away from string extension methods. The source needs to follow the shared ownership model and the new parsing API so the project builds and texture lifetimes stay consistent.

Right now `GetTexture` loads the image from the resolved block texture path and returns a bare `Image<Rgba32>?`, and the caller disposes it with a `using`. The block texture provider is moving to `GetTextureImage` and reads the image through `img.Value.Item`. So this source has to return a ref-counted handle, and disposing that handle will release the image. The simplest way is to wrap the loaded image with `RefCountable.Create` from Peltafen.Common. When no texture path resolves, it still returns null, and callers already null-check. I don't want to change `LoadTextureFromPath` itself, because the wrapping belongs only at the interface boundary.

The `textureName.GetNameAndNamespace` extension call has to become the static `NamespaceParser.GetNameAndNamespace`. I'll qualify it with `Level.` to avoid ambiguity here. Other implementations of `ITextureSource` probably need the same rename and wrapping, so I still need to check them. A test should confirm that an unknown texture name yields null, and that disposing the returned ref releases the image.